When daily quests are generated, both the companion-level and building-level branches track their running maximum in a variable named maximumLevelReached. The name doesn't say which entity it measures, and it reads like a stored progress value rather than a loop local. Rename it in each branch so the quest-target code is easier to read. Behaviour must not change.

In the UPGRADE_ANY_COMPANION_TO_LEVEL branch, the code starts a local at 1 and raises it to the level of any companion in GameManager.instance.companions that is higher. The target amount is that value plus UnityEngine.Random.Range(2, 6). The UPGRADE_ANY_BUILDING_TO_LEVEL branch does the same over GameManager.instance.buildingManager.buildings and adds Random.Range(1, 4). Both branches call their local maximumLevelReached. The name is ambiguous, and it invites confusion with some persisted "max level reached" stat. I'll call them highestCompanionLevel and highestBuildingLevel so each names what it holds.

I could pull the max search into a shared helper or a LINQ Max call. But the two collections have different element types, and Max would throw on an empty sequence, while the current loop's floor of 1 covers empty lists. Keeping the loops and only renaming avoids any risk to that floor or the random ranges. The variables are block-scoped, so nothing else refers to them. A test should check that with no companions the companion target falls between 3 and 6 inclusive, and that it is derived from the highest level when companions exist.